The reply-reading code in this class is harder to follow than it needs to be. Every method builds its big-endian 16-bit reply length with int casts that have no effect. Several methods also reuse the command buffer for the length bytes and then store the reply under the name `array2`, which says nothing about what it holds. Sibling classes in the same namespace are getting the same naming cleanup. I want this file to read as clearly as they do, with identical wire behaviour: same byte order, same lengths, and empty arrays for zero lengths.

Every command method here ends the same way. It reads two bytes from the serial port, builds a length with the high byte first, allocates a byte array of that size, fills it one `ReadByte` at a time, closes the port and returns the array. The length expression is written as `(int)buffer[0] << 8 | (int)buffer[1]`, or with `array` in place of `buffer`. In some methods the two length bytes go into a separate `buffer` and the reply goes into `array`. In others the command array that was just written is reused to hold the length bytes, and the reply lands in `array2`.

Nothing here is broken. This is a readability pass. The casts to int are noise, because C# promotes byte operands to int for both `<<` and `|`. Dropping them gives the same int value and the same array size.

Precedence matters once the casts are gone. Shift binds tighter than bitwise or, so `buffer[0] << 8 | buffer[1]` still means the high byte shifted left by 8, then or'ed with the low byte. I could add parentheses the way the ping thread and the other modem class write it, `(lengthBytes[0] << 8) | lengthBytes[1]`. Here I only strip the casts and leave the expression shape alone.

The naming problem only exists in the methods that reuse `array` for the command and the length prefix. There `array2` hides the fact that this is the value handed back to the caller. Renaming it to `reply` matches what the sibling class now uses for the same role. In the methods that keep a separate `buffer` for the length, `array` is the only other local and is clearly the result, so I leave that name alone to keep the change small.

I could go further and pull the repeated read-length-then-read-body sequence into one helper. That would change the shape of a dozen methods at once and mix a behaviour-bearing refactor into a naming cleanup, so I keep it out of this step. A few methods carry their own quirks between the length read and the body read. One is the scan path, which writes a 195 byte before the first 40-byte block and after each block. Another is the method whose third sent byte is deliberately left in place. None of that pacing or byte handling should move.

The edge cases to keep intact are the ones the comments already promise. A zero length must still produce an empty array rather than null, so callers can tell an empty table from a failed handshake. Bytes 0x01 then 0x2C must still mean 300. A high byte of 0xFF must still give a large positive size and not a negative one; without the cast a byte still promotes to a non-negative int, so this holds. If a test harness can feed a fake port, it should pin down three things: the exact allocated length for a few prefixes, including zero and the maximum two-byte value; the number of bytes consumed after the prefix; and, for scan, the count of 195 bytes written for a length such as 120, which should be four. The exception paths are untouched, but I should still check that nothing else in the project refers to these locals.